When the device drops while the master is polling, every later failed transaction raises OnConnectionLost again, so subscribers see repeated "connection lost" notifications for a single loss. The event should fire once per lost connection, and callers should still get the exception from each failed poll.

Transact runs the transaction and catches IOException or TimeoutException. In that catch it invokes OnConnectionLost and rethrows. Nothing records that the loss has already been reported, so each poll that hits the dead device raises the event again. Handlers that tear down UI or start a reconnect then run many times. The simplest fix is to clear OnConnectionLost to null right after invoking it. The event fires once, and the handlers are released so the master does not keep subscribers alive. A separate "already lost" flag would need resetting on reconnect. Clearing the delegate needs no extra state, but subscribers have to attach again after reconnecting. I'll note that in the summary comment. The rethrow stays, so each failed call still surfaces its exception.

The test connects over tcp, subscribes a counter, and disposes the device. It then calls GetRTOption twice and asserts that lost equals 1. I assume GetRTOption goes through Transact and returns non-null even on failure, so I assert NotNull on both calls. That assumption needs checking against how GetRTOption handles the exception.